The UI scripts spell out the same magic strings by hand over and over. These are the sound clip names "Move up", "Button1" and "bgmStart", the PlayerPrefs key pattern "level_{0}" for solved levels, the "enter game count" key, and the hidden level id 100. A typo in any copy silently plays no sound or reads the wrong saved progress. These values should be defined once and shared by every screen, with no change in behaviour.

In the story screen, the back button plays "Move up" and "Button1" as literal clip names. The story-building loop and the new-story check each format "level_{0}" with j + 1 to see whether a level is solved. The same literals are repeated in the start, info, level select, tip, shop, shop item, level item, finish and constant screens. ConstantUI already reads the tip count through ConstKey.TIP_COUNT, so that shared key class is the natural home for the others. I'm adding AUDIO_MOVE_UP, AUDIO_BTN_1, AUDIO_BACKGROUND_START, LEVEL_NAME, ENTER_GAME_COUNT and HIDE_LEVEL_INDEX there. I'm not adding a helper method that builds the level key, because string.Format with a format constant keeps each call site almost the same. The exact values have to stay identical, or existing saved progress and the launch counter stop matching, and clips fail to load.

I'm leaving "story_max" in the story screen as a literal for now. It could be moved later, but it isn't part of this batch. The stored values in ConstKey need a careful look: "level_{0}" needs its {0} placeholder, and "Move up" has a space in it. A test should confirm that a solved level still appears in the story text, that the launch counter still goes up by one, and that the hidden level still starts with id 100.